The initial icon and star placement and the spacing used when respawning the star reuse timing constants as pixel distances. INSTRUCTIONS_FRAMES (a frame count) serves as a 150-pixel offset, and WALL_HIT_MIN_FRAME_DELTA as a distance multiplier of 3. Anyone retuning instruction duration or wall-hit timing would silently move the starting layout or change respawn spacing. Decouple these so geometry no longer depends on timing values, keeping current positions and spacing unchanged.

Right now the reset code sets floatingIconPosition and starImagePosition from world.Center plus or minus INSTRUCTIONS_FRAMES. With centre (240, 400) the icon starts at (550, 90) and the star 300 pixels below it on screen. The star-respawn loop rejects candidate positions with AreImagesOverlappingWithinDistance(WALL_HIT_MIN_FRAME_DELTA * overlapDistance). Comments already admit both constants are borrowed "only as" a pixel offset and a distance multiplier. That is the problem: these values mean frames, and changing them for gameplay timing would shift the layout. It could also make the respawn gap too large for the playfield, and the comment says the loop then never ends.

I am replacing them with the literal values 150 and 3, which keeps behaviour identical, and dropping the comments that explained the borrowing. I could introduce named geometry constants instead. But each value is used in only one small spot, and the existing comment about the (550, 90) start and the 300-pixel gap documents the intent well enough. The timing constants themselves stay untouched and presumably keep their other uses. The rest of the file still needs a quick look for similar misuse. A test should pin down the reset positions: icon at (550, 90) and star at (550, 390) for this world. It should also check that a respawned star is not within 3 × overlapDistance of the icon.